The method that loads folder rows into dParentFolders and dOriginalTitles walks the same DataTable twice just to fill two dictionaries keyed by FolderID. It should build both lookups in a single pass, so the code is easier to read and does no redundant work.

Right now, after ExecuteSelectSQL returns dtFolders, one foreach adds each row to dParentFolders keyed by Convert.ToInt64(dr["FolderID"]). A second, separate foreach then adds the Title string to dOriginalTitles under the same key. Both loops walk the same rows in the same order with the same key conversion. So the two dictionaries can be filled together in one braced loop body. Declaring dOriginalTitles before that loop keeps everything after it unchanged, including the third loop over dtFolders.Rows. I'm not trying to fold in that third loop, since it depends on both dictionaries being fully populated first.

On edge cases: a duplicate FolderID would throw on Add either way. With the merged loop it throws on the first dictionary for that row, before the second one is touched. Since the exception leaves the method, the outcome is the same. A test should check that both dictionaries hold the same keys, with the matching rows and titles, for a sample folder set.